The two places that compute the distance beside the column as 0.35 × d_crit rounded down put an explicit double cast on the result of MathPlus.RoundDown. The cast adds noise and may trigger redundant-cast warnings. It should go, with identical results.

Both the distance written to model.LatticeGirder.DistanceBesideColumn and the value returned by DistanceBesideOfFirstGirder come from MathPlus.RoundDown(0.35 * model.Slab.d_crit, 0), wrapped in a (double) cast. Since no other file changes, RoundDown probably already returns double or a type that converts implicitly to double. I still need to confirm that, because if it returned decimal, dropping the cast would stop the build. If it is double, the cast does nothing and removing it cannot change the value. The documented example, 0.35 × 215 = 75.25 becoming 75, stays true.

I will remove the cast in both places so the two computations stay textually alike, and I will not extract a shared helper in a cleanup this small. A test should pin the rounding: d_crit = 215 should give 75 both from DistanceBesideOfFirstGirder and in the value stored on the model, so any later change to RoundDown's return type or rounding shows up.